The Player tests start each run from a copy of the Assets folder in the Player's build output. If someone has run the Player from that build folder, whatever it saved there leaks into the tests, so results depend on the developer's machine rather than on the code. Each test run should start from the data files exactly as the repository holds them.

Today the `PlayerRun` constructor creates a fresh temp folder and copies both Assets and EyeMoTMouse from `RunFolder`, which is player/bin/<configuration>/net48 under the build. Assets there is the folder the Player works in when a user launches it by hand, so a manual run can leave changed data behind that the next test picks up. The fix is to copy Assets from the repository root instead. EyeMoTMouse should still come from `RunFolder`, because that is where the build puts the helper. The temp YOUR_RESOURCES/BGM folder does not change.

`Root` already exists, but it is computed as four levels up from `RunFolder` and declared further down the class. Rather than keep that chain, I will derive it directly from the test assembly's base directory, four levels up, and declare it near the top next to `RunFolder`. That way it no longer depends on the Player's output path, and the order of the static initializers is clear. Both expressions should resolve to the repository root, but this is worth checking on a configuration other than the default. I will add a short comment saying why Assets comes from the repository. A test should show that a file left over in the build's Assets does not appear in `run.Folder`.